The authentication screen setup code carries comments with bare ticket references like "#6844" and "#6937". Some are empty markers with no explanation, and to anyone without the tracker they are noise. Clean them out so the comments describe the code itself, without changing behaviour.

In the block that builds the authentication screen, one comment reads "#6844 create card text box" above the TextControl for "CardID". Two lines elsewhere hold only "//#6937". The first sits before the Windows name control is added to AuthenticationScreen.InputControls. The second sits before oStrSampleControl.EditType is set to EditType.Show. The card comment still says something useful, so I keep "create card text box" and drop only the number. The two "#6937" lines say nothing on their own, so I delete them outright rather than try to explain what they once pointed to.

This touches comments only. The control construction, EditType, IconNo, KeyBoardType and the InputControls.Add calls all stay exactly as they are, so runtime behaviour cannot change. Nothing needs a new test. A build and a quick check that the authentication screen still shows the card, Windows-name and sample controls is enough. Other ticket-number comments elsewhere in the file or project may still need a look.